Across the scripts that spawn bullets, effects, pickups and thrown objects, calls to Instantiate still carry leftover casts to GameObject, written either as prefix casts or "as GameObject". These are redundant with the generic Instantiate and add noise. The spawning code should read uniformly without them.

In Sentry's shooting coroutine, the spawn line casts the result of Instantiate(bulletToShoot, muzzle.position, muzzle.rotation) to GameObject with a prefix cast. If bulletToShoot is declared as a GameObject, as its use here suggests, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. The same leftover appears across the codebase, sometimes as a prefix cast and sometimes as "as GameObject". That inconsistency probably dates from the older non-generic Instantiate, which returned Object. I would rather drop the cast than convert every site to one cast style, because dropping it lets the compiler check the type.

One edge case matters. Where the argument is not declared as GameObject, for example an Object or a Component, removing the cast changes the return type or breaks compilation. So I need to confirm each field's declared type, including spots like healParticles.gameObject. Runtime behaviour does not change. A build that compiles cleanly, plus a quick play check that sentries still fire, covers it.